The computer list page builds each row's link from the report parameter and the computer's display name without escaping either. A display name containing characters such as <, > or & garbles the table. A report value with & or spaces breaks the link. Both should always show and link correctly.

Right now the first column of each row is built by joining m_cr and item.GetValue("Computer.ID") into an href for MP_SummaryReport.aspx. The raw value of item.GetValue("Computer.\"Display Name\"") becomes the anchor text. Nothing is escaped. A name with markup characters is read as HTML instead of shown as text. An m_cr holding & or spaces cuts the query string short, so the summary report gets the wrong cr.

I'll pass m_cr through HttpUtility.UrlEncode because it sits in a query string. I'll pass the display name through HttpUtility.HtmlEncode because it is element text. GetValue returns an object, so I'll go through Convert.ToString first, which turns a null into an empty string and doesn't throw. I still need to check that HttpUtility resolves in this file. The idn value and the address in dr[1] go out unescaped too, and probably deserve a look.

A test should show that a display name with <, > and & displays literally, and that a cr value with & or spaces reaches the summary page intact.